The doc comment on ISupplierPaymentWriter is littered with section-number cross-references like §56.6.12, §32.3 and §29.1. These point into a spec document that readers of the code can't follow, and they will drift out of date. Remove them and keep the prose meaning intact. Other files get the same cleanup.

The summary on ISupplierPaymentWriter explains what a supplier outlay covers: the cash payment, the cheque and the opening leg. It says that paying a supplier owns no register or stock ledger. It says its money rows and account entries are written in one transaction carrying the required idempotent message. It also says the host's writer is the single place that opens the transaction boundary. Along the way it cites spec sections in parentheses: §56.6.12, §32.3 with §56.6.11, and §29.1. Those numbers mean nothing to someone reading the code. They are also brittle if the spec is renumbered.

I want to drop only the parenthetical references and leave every sentence's claim as it is. The "application command" sentence keeps its meaning once "(§29.1)" goes. I reflow the first sentence so the period lands after "opening leg". This is purely documentation, so there is no behaviour to test. I'll probably sweep the other writer interfaces for the same § citations so the style stays consistent.